After the first rewarded video or interstitial closes, the next one shows but closing it leaves audio paused and no further ad is requested. Closing any ad, whether the first or a later one, should resume audio and load the next ad.

Today HandleOnRewardedVideoAdClosed and HandleOnInterstitialClosed each unsubscribe themselves from GoogleMobileAd.OnRewardedVideoAdClosed and UM_AdManager.OnInterstitialClosed, then set AudioListener.pause to false and call LoadRewardedVideo or LoadInterstitialAd. Because of the self-unsubscribe, the first close works, but the next ad's close event has no handler, so audio stays paused and nothing more gets loaded. The handler is probably subscribed once at startup and never re-added, so the unsubscribe is the cause. I'll drop the two unsubscribe lines and keep the handlers registered. Re-subscribing inside each handler would also work, but it is more fragile and risks double registration.

The existing test fires each close event once. It should run the sequence twice, pausing audio before each event and asserting it is resumed after, so a handler that detaches itself fails on the second pass. Its final check, that OnInterstitialLoaded and OnRewardedVideoLoaded stay null, remains.